Several places in the DXF drawing-sheet reader carry casts that do nothing: double literals cast to double, and a value cast to short when it is already short. They add noise and trip analyzer warnings. I'd like them cleaned up with no change in behaviour.

The constants ZERO_F and DISTANZA_NON_SETTATA are declared double and initialised with literals like 0.0 and -999.0, which are already double. The (double) cast in front of them adds nothing. In the polyline reading loop, cod_polyline is assigned (short)codice. From that cast, codice is probably already a short, so the conversion is a no-op too. I'll confirm its declared type before dropping it, because if codice were an int, dropping the cast would not compile. Removing these casts leaves every value and comparison exactly as it is. I'm keeping the (float) cast on SEGMENTO out of this pass on purpose, since without it a double literal can't initialise a float.

I'm also leaving the (short) casts on the ritornoEnum values alone. Those convert enum members to the short return type, so they are real conversions, not redundant ones. The same kind of cleanup probably applies in other files. A test doesn't need new assertions. It's enough that the build passes and that the existing DXF parsing, including polylines, still yields the same results.